The Google Contacts groups helper in PriteTia.GDataUtil carries a lot of needless local variables. Initialize copies the stored email and password into locals before using them. The insert method stores the result only to return it. The title and URI lookups each put the compared value into a temporary first. This clutter makes a small class harder to read and review. I want these methods tidied into their direct form with exactly the same behaviour: the same return values, the same null check and the same exception handling.

Right now Initialize copies m_sEmail and m_sPassword into sLoginEmail and sLoginPassword. It returns false if either is null, and otherwise uses the copies to build the GroupsQuery URI and to call setUserCredentials. The copies add nothing, since the fields are only read within the lines I'm changing, so I'll read m_sEmail and m_sPassword directly. The insert path assigns m_feed.Insert(group) to retVal and returns it on the next line. Returning the call directly inside the same try keeps the catch block unchanged. The two foreach lookups over m_feed.Entries store aEntry.Title.Text or aEntry.Id.Uri.ToString() in a local and then compare it with == against sGroupTitle or sURI. Putting the expression straight into the if condition is the same string comparison.

I'm keeping ==, an ordinal, case-sensitive string equality, rather than switching to String.Equals with some other comparison option. Changing how matches work is not what this task is about. A null Title or Id would throw in either form, so that behaviour doesn't change. The same cleanup fits the debug-enable flag in the parameter-loading code elsewhere, where "!= 0 ? true : false" is just the comparison itself.

Nothing outside these methods needs to change, because their signatures stay as they are. Tests should check that Initialize still returns false when either credential is null. They should also check that the title and URI lookups still return the first matching entry, in feed order, and fall through when nothing matches.